Slide layer titles that contain characters such as ampersands, double quotes or apostrophes do not come back unchanged after a slide is saved and reloaded. A title like Ferries & "tours" O'Hara comes back in its HTML-escaped form, and each further save changes it again. Titles should read back exactly as entered, however many times the slide is updated.

Layers are rebuilt from stored slide HTML by a regex parse. For each match, the parser picks a layer type through LayerFactory.createFromNickName and calls createLayer with the captured id, title, other classes, info params and body. The title capture is passed as raw text. When the slide is written out, the title probably goes through HTML escaping, since it sits in markup. On read nothing decodes it, so the entities become part of the title, and a later save escapes them once more. The fix is to run the captured title through WebUtility.HtmlDecode, which needs a using for System.Net. I am leaving id, classes and params as they are. Of these fields only the title holds free user text, and decoding the body would change its markup.

The existing test in the tests namespace for updating a flash slide sets a layer with a title that mixes &, double quotes and an apostrophe. It asserts that the title comes back equal after one round trip. It then calls updateSlideShowSlide on the reloaded slide, fetches it again, and checks the title once more. That second pass is what catches any double escaping across repeated saves.